Several root operations build shell commands by wrapping paths in hand-written double quotes. These operations are loading a kernel module, backing up and restoring app data, backing up init.d scripts, pulling a folder as an archive, and replacing a system file. Double quotes do not protect every character. A path or name containing a `$`, a backtick, a backslash or a double quote gets changed by the device shell or breaks the command, so the operation quietly acts on the wrong path or fails. Every one of these commands should pass such names through to the device exactly as written.

Right now each of these methods adds its own double quotes around paths, such as `"\"" + module + "\""` or the tar targets in `CreateBackUp`. The whole string then goes to `Su`, which wraps it in single quotes for `su -c` and turns inner single quotes into `'\''`. The outer layer holds together. The inner shell still expands whatever sits between the double quotes, though. A `$` or a backtick in an archive name or a file path gets read as an expansion, and an embedded double quote ends the argument early. `backupInitdScripts` has the same problem, because it maps every script path through a lambda that just adds double quotes.

The class already has a `Quote` helper, which the tar streaming code uses to build `cd ... && tar ... cf ...`. It probably produces a single-quoted literal with the same `'\''` escaping that `Su` uses by hand. I will use it everywhere instead of adding a second escaping routine. That gives `insmod`, both tar calls, the restore archive (for both the unzip and the tar branch), the `cp`/`chmod`/`rm` sequence in the file-replace method, and the init.d script list one consistent rule. `scriptPaths.Select(Quote)` can take the method group directly. `Su` itself should become `"su -c " + Quote(command)` so the nesting follows the same rule. The streaming tar command should get the same treatment.

Some pieces deliberately stay unquoted. `BackUpFolder` in `mkdir -p` and the fixed `InitdScripts.tgz` target are constants. `mode` is a permission string. `then` is a command fragment the caller intends to run, so quoting it would break it. In the folder-pull method I quote only the archive name. I leave `devicePath` as it is, because the code strips backslashes when it derives `name` from it. That suggests callers may already pass it shell-escaped, and quoting it again would probably double-escape it. I should check the callers before touching that argument.

The nesting has to survive two shell layers. A path holding a single quote gets wrapped once by `Quote` inside the command and again when `Su` wraps the whole command. After both layers unwrap, the device should see the original characters. The restore method decides between unzip and tar from the raw `archiveName.EndsWith(".zip")`, so quoting the archive does not change which branch runs.

A test should build the command strings for names containing spaces, `$HOME`, backticks, single quotes and double quotes. Run through two rounds of POSIX shell unquoting, each should give back the literal path. The test should also check that `mode` and `then` still appear verbatim in the file-replace command, and that backing up a package named with a `$` targets `/data/data/` plus that literal name.